Arrow keys should move the selected appointment, and Escape should clear the selection. Today this only works while the host control keeps keyboard focus and forwards keys it did not handle to the view. That breaks once keys travel through the element tree's own focus. The busy-status strip is painted outside the appointment's bounds, so it gets clipped or leaves marks beside the block. The appointments panel also sizes its background grid badly: it copies a zero width and grows its own height to match the grid.

Keys currently reach the view only through the host control. It claims the arrow and paging keys as input keys, calls Focus on mouse down, and in OnKeyDown forwards anything unhandled to the view's OnHostKeyDown. The appointment element itself cannot take focus, so it never sees a key. I am moving keyboard handling into the element framework. The view gets an OnKeyDown for the selected group and an OnAppointmentKeyDown for moving the selected appointment. For that to work, the appointment element has to be Focusable and forward its keys. In OnKeyDown I look up the enclosing ViewBase with GetParentOfType and pass the event to OnAppointmentKeyDown, then call the base. Looking up the parent avoids storing a view reference in every element. I turn ShowFocusRectangle off so a focused appointment still draws like its selected state.

The status strip is filled at r.Left - 6 with a height of r.Height + 2. That paints outside the element: the strip sits wholly to the left of its edge and extends past its top and bottom. Now that coordinates are mapped relative to the view, those out-of-bounds pixels are probably clipped or left stale. I draw it inside instead, from r.Left + 1 and r.Top + 1, with the height reduced by 2.

For panel layout, the grid should fill the width only once the panel has a positive width. The panel should not take its height from the grid, which now splits its own content area evenly and could otherwise feed its size back. Group refresh now adds the elements explicitly, so I add Detach for removing an element and ResetOffset for moving it back to the origin before it is placed again. A test should focus an appointment, press an arrow key, and check that the start moves. It should also check that the strip stays inside the element's bounds.